There is no test yet for raising an event on an object through the MMSRaiseEvent API when attaching the workflow fails. The wanted behaviour: the reply reports no action, but the raised event is still recorded on the machine, with a name that begins with the event name, and the machine still carries its workflow-item interface. Without a test, a change to the order of steps could lose the event record.

MMSRaiseEvent takes an EventName and an ObjectUID. Going by the data I set up, it probably looks up the event's workflow template through SQEventWorkflowTemplate and the object's template through SPFInterfaceDefWorkflowTemplate, then attaches a workflow. The workflow service belongs to the host, so in the test harness the attach step fails. The API is meant to swallow that failure. What matters is that the MMSMachineRaisesEvent relationship and the new event object are written before the attach, so they stay in the store. I should check the API code to confirm that this is the order. I'd rather pin down this fallback path than try to mock the host service, because that path is what actually runs here.

The test sets up a machine MCH_1 in plant PL_A, a raised-event definition EVT_Overheat and a workflow template TPL_1. It asserts that HasAction is "False" and that exactly one MMSMachineRaisesEvent relationship exists. It then takes the event object UID from the part of the relationship after "MCH_1>". It checks that the event's IObject Name starts with "EVT_Overheat-", since the suffix is probably generated and varies between runs. Last, it checks that MCH_1's MMSCore object has an ISPFWorkflowItem node. Using Single guards against the event being recorded twice.